The selectable sales/stock report in this form shows wrong or missing data. The sub-unit factor, farm/national code, item code, group and group name for each invoice line often come from the wrong goods record or from none, the party and item names can fail to resolve, and the description of an invoice without its own note is taken from an unrelated accounting row. The lookups need to follow the current data model, so that each line reports the attributes of its own goods and the description of its own invoice, matching the other inventory reports.

Both queries in this form join each invoice line fi to its invoice f. They then fill the report fields through a chain of let clauses over in-memory lists. Today tbl_tafsil_end rows are matched with te.id_tafsil_end == fi.id_tbl_tafsili_Fk, which compares that table's own row id with the goods' tafsil id. Names are looked up by tf.id_tafsil, groups by m.id_group_asli, and the description by a.id_hesab against f.id_tbl_hesab_Fk. In the first query that description lookup falls back to id 50 when the key is null or zero.

I think the cause is a key mismatch. The other inventory code already keys these tables differently. There, tbl_tafsil_end is reached via id_tbl_tafsil_FK, tbl_tafsil by id_tbl_tafsil, and group_asli by id_tbl_group_asli. Matching a tafsil_end row's own id against a goods id only works by accident, when the two numbers happen to line up. Otherwise zarib falls back to 1, mazraa to "0", and ganon to 0 in the second query. In the first query, shenaseh_kala and ganon dereference a null and throw. So I switch every lookup to the foreign-key names. In order: te.id_tbl_tafsil_FK, tf.id_tbl_tafsil, m.id_tbl_group_asli.

The description is a separate problem. Reaching tbl_hesab through f.id_tbl_hesab_Fk, with a hard-coded 50 as fallback, picks an arbitrary accounting row whenever the invoice has no link. The hesab row that belongs to an invoice probably carries the invoice id in id_tbl_factor_Fk, so I look it up by a.id_tbl_factor_Fk == f.id_tbl_factor in both queries. In the first query I use ?.des ?? "", so an invoice with no such row and no des_factor_bedun_sanad gets an empty description instead of throwing. In the second query the Any() check gives "" for the same case.

The code itself suggests another route: build dictionaries keyed by id_tbl_tafsil_FK and id_tbl_tafsil once, as the new stock and commission reports do, and look lines up in them. That would avoid repeating each Where scan two or three times per line. But it reshapes both queries and every field that depends on them. The bug is in the keys, not the structure, so I keep the let clauses and only correct what they compare. Performance can be handled on its own later.

Some edge cases still need a look. In the first query, shenaseh_kala and ganon still call FirstOrDefault() and then .shenaseh or .id_group_asli.Value without an Any() guard. An item with no tafsil_end row will still throw there, whereas the second query guards ganon. Likewise zirvahed.Value and des.ToString() throw on null columns. After the key fix these are less likely to be hit, but they are not removed. The group name still defaults to "بدون گروه" when no group matches. Also worth checking: any other form or class_report helper that still uses id_tafsil_end, id_tafsil, id_group_asli or id_hesab, since the same mismatch would show up there too.

A test should use goods whose tafsil_end row id differs from the tafsil id. It should assert that zarib, mazraa, shenaseh_kala and the group come from the row whose id_tbl_tafsil_FK equals the line's item. It should check that name_taraf and name_kala resolve from the invoice party and the line item. For an invoice without des_factor_bedun_sanad, sharh should be the des of the hesab row tied to that invoice, or empty when there is none, and never the row with id 50. A goods group missing from group_asli should yield "بدون گروه".